When a symbol and price are picked in another window of the same link group, such as a row in a microstructure feed ladder, the new order ticket changes symbol but ignores the price. It should also take that price as if the user had clicked it, so an order can be set up from one click.

The ticket's control hooks view events but probably relies on the base OnContext to react to link-group contexts. That handles the symbol and nothing more, so any price the context carries is dropped. I override OnContext in the control and await the base first, so the symbol switch finishes before the price is applied. If the context is an ISymbolPriceContext and the ViewModel is a NewOrderTicketViewModel, I push the price, cast to decimal, into TicketVM.SymbolHeaderVM.LastSelectedPrice. That reuses the path a clicked price already takes, and I avoid writing a separate limit-price setter.

Plain symbol contexts behave as before. If the ViewModel is some other type, the override does nothing beyond the base. I should check whether the base call completes the symbol load before returning, so that the price does not land on the old symbol. A test should send a symbol-plus-price context and check that the ticket shows the new symbol with that price selected. It should also check that a symbol-only context leaves the selected price unchanged.